On the character select screen, pressing Enter, keypad Enter, or the controller Confirm button starts a run even when the Begin Run button is disabled, and the waves-mode binding does the same. Keyboard and controller shortcuts should do nothing whenever the button itself cannot be clicked.

In the panel's per-frame input handling, the Return and KeypadEnter key checks and InputManager.TalentedActionSet.Confirm.WasPressed call OnBeginRunPressed directly. BeginWavesMode.WasPressed calls OnBeginWavesPressed the same way. None of these checks look at the state of the UI. Somewhere the BeginRunButton is probably made non-interactable when starting isn't allowed. The shortcuts skip past that, so a player can start a run or waves mode in a state the UI means to block.

The simplest fix is to put the button's own interactable flag ahead of each shortcut check. The button is then the single source of truth, and I don't have to repeat whatever rules set it. I could put the guard inside OnBeginRunPressed and OnBeginWavesPressed instead, but those are probably also wired as click handlers, and changing them affects more than I need to. Waves mode has no separate button here, so I gate it on BeginRunButton too. I'm assuming it should be blocked in the same cases. The random-character shortcut stays as it is. A test should check that with BeginRunButton non-interactable, Enter, Confirm, and BeginWavesMode start nothing, and that they still work when it is interactable.